In the LuckyFont class, the `LoadFromXml` method builds its result in a local variable named `cs`. The name doesn't match the type, so anyone reading the method has to stop and work out what `cs` holds. That slows reviews of this parsing logic, which has several quirks: the fallback defaults, the Size rules, and inputs that can throw. The method's local should get a name that clearly reads as the LuckyFont being built. Loading must behave exactly as before for every input, including a missing element and each field's parsing.

`LoadFromXml` creates a `new LuckyFont()` and stores it in a local called `cs`. If the named element is missing, it fills that object with defaults: size 48, family 黑体, Regular style and weight, Yellow colour, Regular strike-out, `ShowPosition.MM`. It then returns the object. Otherwise it walks the child nodes and assigns Family, Size, Style, Weight, Color, StrikeOut and Position onto `cs` before returning it. The method touches this variable throughout, yet its name says nothing about LuckyFont. Why it is called `cs` is unclear, and the mismatch is the whole problem.

I plan to rename the local to `lf`, short for LuckyFont, and update every reference in the method. That covers all the assignments in the default branch, each switch case, and both returns. I considered a longer name such as `font` or `result`. `font` could be confused with a System.Drawing `Font`, and this code already works with `FontStyle` values, so that confusion is real. A short name tied to the type fits the terse style of the surrounding code. I keep the new name local: the method's signature, its `name` parameter default of "Font", and the public members it assigns all stay as they are. Callers therefore need no changes, and since the variable lives only inside this method, the rename cannot reach other code.

The main risk is missing a reference. A leftover `cs` would fail to compile, so the compiler catches that. The subtler risk is changing behaviour while editing nearby lines. So I touch only the identifier and leave all logic alone. That includes the Size handling, where zero or negative becomes 14 and unparseable text becomes 48. It includes the exact-match checks for "Italic", "Bold" and "1". It also includes `ColorTranslator.FromHtml` and `Enum.Parse`, which still throw on bad input. The comments stay as they are because they still describe the code correctly.

There is a second `if (root == null) return null;` after the default branch, which can never run. It is odd, but this change is meant to be a pure rename. Removing it, or reconciling the 48/Yellow fallback with the constructor's 14/White, is separate work. It should be reviewed on its own rather than slipped into a rename.

Tests should confirm nothing observable changed:
- Loading a node without the element returns a LuckyFont with the listed defaults.
- A full element round-trips through `SaveToXml` and `LoadFromXml` with the same Family, Size, Weight, Color, StrikeOut and Position.
- A Size of "0" yields 14 and "abc" yields 48.
- Style "Italic" and Weight "Bold" map as before, and anything else maps to Regular.
- An invalid Position or Color still throws.